Several alerts in the notification manager do not behave like the others: the mount failure, usbmux daemon connection, photo access limit, photo access timeout and firewall rule alerts are shown from a background thread instead of the UI dispatcher. Their dialogs and completion callbacks therefore run on the wrong thread, which WPF windows and UI-touching callbacks cannot rely on. These alerts should still return to the caller at once, but the dialog and its callback should run on the UI thread. Callers that need no context or completion should also be able to omit them.

Most alert methods in this class wrap their work in Application.Current.Dispatcher.Invoke, so the DialogWindow is built and shown on the UI thread. A handful do not. ShowMountErrorAlert, ShowUsbmuxDaemonConnectionAlert, ShowPhotoAccessLimitAlert, ShowPhotoAccessTimeoutAlert and ShowFirewallRuleAlert use Task.Run instead. The comment on the mount error alert states the consequence plainly: the dialog and the callback run on a thread-pool thread, so the callback cannot assume the UI thread. That is the root of the problem. A WPF window created on a thread-pool thread is on a thread WPF does not expect for UI, probably not even an STA one. Any completion action that touches UI state would have to marshal back by itself.

I could switch these five to Dispatcher.Invoke to match the rest, but that changes their contract. They were written to return immediately, and their callers probably depend on that. Invoke from a background thread would block the caller until the user dismisses the dialog, since window.Show returns the pressed button. So I want Dispatcher.BeginInvoke. It queues the same body on the dispatcher and returns at once, which keeps the fire-and-forget behaviour while putting the dialog and the callback on the UI thread. BeginInvoke takes a Delegate, so each lambda needs an explicit cast to Action. The bodies themselves stay the same: same titles, same string.Format arguments, same button comparison and completionAction?.Invoke. I also rewrite the two comments that describe Task.Run semantics, because they would otherwise mislead.

The second need is convenience at call sites. Many callers pass null for both context and completionAction. I give those parameters null defaults on the rejected-mount, USB connection, Bluetooth broken, Bonjour, Apple Mobile Device, no-Apple-Mobile-Device, app-up-to-date and the two photo access alerts, matching ShowFirewallRuleAlert, which already has them. ShowMountErrorAlert, ShowUsbmuxDaemonConnectionAlert and ShowClearCacheAlert keep required parameters. Adding defaults does not break existing callers that pass every argument. Whether any caller should now drop its explicit nulls still needs a look.

There are some edge cases to keep in mind. BeginInvoke depends on Application.Current being non-null. The app runs with ShutdownMode.OnExplicitShutdown, so the dispatcher should be alive for the app's lifetime. An alert queued very late during shutdown, though, might never run, and its callback would never fire. Callers that treated the callback as guaranteed may need checking. Ordering also changes a little. Queued alerts now run in dispatcher order rather than racing each other on pool threads, which is probably an improvement. If a modal dialog is already up, a queued alert may run inside its nested message loop. The Task.Run calls that remain elsewhere, and the using for System.Threading.Tasks, need a look once these five are gone.

None of the other call sites need to change for the threading fix, since every signature stays compatible. The core and filesystem work happening alongside this is unrelated to the threading. It does, however, add paths such as photo access handling that call the photo alerts, and those callers probably benefit from the new defaults.

A test should pin down three things for each of the five methods. The call returns before the dialog is dismissed. The completion action is invoked on the dispatcher thread, with the expected boolean and the same context object that was passed in. Omitting context and completionAction compiles and runs without a null reference. A check that the message strings are unchanged, using the existing argument order, guards against accidental edits to the bodies during the rewrap.